In CALMENO.GeometryLibrary, when geometry fails validation, the code calls for a debugger break before returning null. Without a debugger attached, that call can interrupt or end the host process. Callers outside a debug session should just get null.

In both failure branches, the code calls System.Diagnostics.Debugger.Break() and then returns null. One of these is the analysed-but-invalid brep case. The comment there says the break only stops when a debugger is attached. I don't think the runtime guarantees that. Depending on the runtime and host, calling Break with no debugger attached can bring up a request to attach a debugger or end the process. So invalid input in a release deployment can fail hard instead of giving the caller null.

I want to keep the break for developers, because it is useful when stepping through bad geometry. So I will put each call behind Debugger.IsAttached rather than deleting it or swapping it for an exception. An exception would change the contract callers rely on, since they check for null. Both sites get the same guard, and the return null after each stays unchanged. With the guard in place, the existing comment becomes accurate. A test should run invalid input with no debugger attached and check that the result is null and that execution continues.